Code that qualifies the helper as SCM.WMS7.Service.Common.MultiTaskFactory does not compile, because the class lives in the DTO.Other namespace. Services also need a way to start background work that runs in its own scope with a work context set to the caller's warehouse. Today RunTask only wraps a bare action, so background code loses the request's warehouse context.

MultiTaskFactory offers GetResult, which runs one call per item in parallel and flattens the results in item order, and RunTask(Action), which just returns Task.Run(action). It sits in SCM.WMS7.DTO.Other, but services that refer to it by its full name expect SCM.WMS7.Service.Common. I'm moving the namespace, not adding a forwarding type, so callers that import DTO.Other for this class probably need their usings checked. I'll look at them before the move.

For the new overload I take the caller's IWmsWorkContext and build a TaskContextWithWh from it on the calling thread, before the task exists. Building it inside the lambda would read the caller's state after the request scope may be gone. Inside a Quantum ScopedTask I call SetTaskContext, then resolve the current work context through QuantumContexts.Context.GetCurrentWorkContxt, and apply CommonMethod.SetConvertWhModel so warehouse conversion matches. Only then do I invoke the action with that context. I start the task before returning it, so callers can await it or leave it running. A test should check that the action gets a context distinct from the caller's that is bound to the same warehouse. It should also check that the returned task has already started and that an exception in the action shows up on the task.